The test for the Explorer page's Report button only checks that a popup script naming the viewer and template is emitted. It never opens that viewer, so a report that fails to render, or that ignores which samples were picked, still passes. The test should follow the popup, confirm the chosen report renders, and confirm it lists every sample selected in the grid, not just one.

Today the test logs in as ADMIN, checks that SampleResults.rpt is in the report drop-down, and posts the drop-down value, HiddenSampleList set to AE00001, and btnReport. It then asserts on a literal OpenPopup string pointing at Reports/RptViewer.aspx with ReportName=SampleResults.rpt&Test= RS. Nothing loads the viewer, so the report path resolution and the sample hand-off are never exercised. The viewer's GetReportPath builds the path from a backslash-separated base folder. I'm making it convert those separators so it resolves on the host the tests run on; otherwise following the link would fail.

I'll post two samples, "AE00001,AA00002", the way the grid's row selection fills HiddenSampleList, so the test proves more than one sample gets through. I'll capture the relative URL from the OpenPopup call with a regex and check that it matched. The popup URL ends at "Test= RS", so I'll append DateTime.Now.Ticks, the way the page's script probably adds a value to avoid caching. Then I'll GET the URL and assert the <h3>SampleResults</h3> heading and a <td>sample</td><td>LOC1</td> row for each sample. The test needs System.Text.RegularExpressions for Match and Regex, so I'll check the test's own file brings in that using.